The string helpers (StartsStr, EndsStr, DupeString, SoundexCode, Soundex, SoundexSimilar, SoundexProc) and SquareRules.GetRuleNumber are hard to read and review. Return values go through oddly named locals like Result_, booleans are routed through an int flag, and a StringBuilder is called Idx. Character bounds are written as hex escapes and a magic 65, and lengths are cast twice through uint. I want these routines to read like ordinary hand-written C#, using the same result naming as the related class helpers. Every public signature and every result must stay exactly the same, so callers are unaffected.

Right now each of these routines computes its answer into a local named Result_ and returns it. StartsStr and EndsStr go further: they set an int flag to 0 or 1 in each branch and then convert it with flag != 0 into the bool they return. DupeString builds its output in a StringBuilder named Idx, which suggests an index rather than a buffer. SoundexCode checks the character against '\x41' and '\x7A' and indexes CSoundexTable with AChar - 65. Soundex stores its start position in a firstIndex local used only once and pads through a throwaway sl variable. It also writes (int)(uint)ALength in several places. None of this is wrong, but each piece makes a reader stop and check that nothing odd is happening.

The aim is purely cosmetic, so I keep every control structure and condition. In StartsStr and EndsStr I assign false or true directly in the two branches that currently set the flag. The condition stays System.CompareStrings(AText, null) == 0 || !AText.StartsWith(ASubText) (or EndsWith), so the short-circuit still protects the method call when the text compares equal to null. I could collapse each of them to a single return expression. I prefer to keep the if/else with a named Result, because that matches how the rest of the unit is written and keeps the edit easy to check.

For SoundexCode I write the bounds as 'A' and 'z' and the offset as AChar - 'A'. Those are the same values as '\x41', '\x7A' and 65, and they show what the table covers. The range still includes the few punctuation characters between 'Z' and 'a'. That is unchanged, and the table lookup behaves as before. In Soundex I drop the intermediate uint cast and cast ALength straight to int. It is probably an enum over uint with small values, so the result is the same. That assumption is worth a quick look at the TSoundexLength declaration before I rely on it. I inline firstIndex as index = 2, and fold the padding into a single CopyString call on Result plus DupeString("0", ALength). The loop, the early break once the code reaches ALength characters, and the lastCode handling all stay as they are.

The same result-local renaming runs through GetRuleNumber, SoundexSimilar and SoundexProc. It also runs through the generated class helpers in the related files, such as ClassType, ClassName, InheritsFrom, MethodAddress and FieldAddress, which currently use Result_Renamed. Renaming them all to Result keeps the codebase consistent. A local named Result could only collide with a parameter or another local of that name in the same method, so I should scan these methods for one. I don't expect to find any.

I am not touching parameter names, the [In] attributes, or the DefaultParameterValue on SoundexSimilar, so callers and reflection-based users see identical signatures. I am also leaving the static constructors alone, including the RunClassConstructor call in SquareRules.

Tests should pin down behavior rather than structure. StartsStr and EndsStr need checks for matching, non-matching, empty and null text. DupeString should be checked with counts of zero, one and several. SoundexCode needs the boundary characters 'A' and 'z', a lowercase letter and a character just outside the range. Soundex should cover padding with zeros for short input, truncation at ALength for long input, an empty string, and repeated adjacent codes. GetRuleNumber should cover all sixteen bit combinations, mapping to 1 through 16. These values should match before and after the cleanup.